The player's quip after killing an enemy has no test today. The game should play one quote from the player's "Quotes" sound bank about a tenth of a second after a kill, and two kills close together should give only one quote. This matters because a regression could either silence the quip or stack overlapping voice lines.

The dialog tests cover the elder and the action key, but nothing checks what happens when the player kills something. I can raise the kill directly by sending "OnPlayerKilledEnnemy" to the player's game object, which is probably what the enemy code does. Then I count the playing AudioSources whose clip is one of the clips in the "Quotes" entry of the "Player" bank, found through SoundBank._GetBank. That makes the test depend on what is audibly playing rather than on some internal field. A similar one-shot source lookup is being added to the water test, so counting sources this way fits the direction the suite is already taking.

The test needs to pin down two things. First, the quote is delayed: a few frames after the kill, nothing should be playing. Second, the quote is not repeated: a second kill two frames later must not produce a second source. So I send two kills with Frames(2) between them and wait Frames(3), then assert that the count is zero. After Seconds(0.1f) I assert that it is exactly one. Asserting the exact count also catches overlapping quotes.